In the invitation round list, the scroll content's reset position uses a hard-coded 120 per item, while its height is already sized from the button-height constant. If the button height ever changes, the list starts at the wrong offset. The position should follow the same row height as the sizing.

When the list is rebuilt, the code sets the "Scroll_List" RectTransform's sizeDelta height to BUTTON_HEIGHT times inviteList.Count. The very next statement sets anchoredPosition to -120 times the count, divided by 2. The two only agree while BUTTON_HEIGHT happens to equal 120. If someone tunes the row height, the content is sized one way and centred another, so the first rows open scrolled off or leave a gap. The fix is to use BUTTON_HEIGHT in the position expression too, so one constant drives both.

The per-button placement further down probably needs a look for the same literal. The sibling list screens carry the same kind of magic numbers and are being moved onto their own height constants alongside this one. Note that the expression is integer arithmetic, -120 * count / 2. Whether that division truncates after the change depends on BUTTON_HEIGHT's type, which I should check. A quick test is to set BUTTON_HEIGHT to something other than 120 and confirm the content starts at its top edge with no offset.